Tests that need the program to talk to a fake web server have to build one by hand each time. Today only one update test does this, and its server answers a single request all at once. I need a shared way for tests to serve canned replies to any number of requests, with each reply able to depend on the request and to arrive in timed pieces. That lets us cover feedback lists that arrive in several chunks, overlapping feedback fetches, and failed update downloads.

The update test that refuses an unsigned version file sets up a loopback TcpListener itself. It accepts exactly one socket, reads once, sends the whole response, points WebRequest.DefaultWebProxy at the listener, and restores the proxy in a finally. That shape does not carry over to the cases I want next. The failed-download test needs a version check that names a missing download; the download itself is requested only after the host has stopped. The overlapping-fetch test makes two requests whose answers must differ by request text, with the ideas answered late. The chunked-list test needs one reply split across writes with a pause between them, which is what exposes a single Read call.

So I am adding a shared helper beside ask and until in the test support class. It takes a function from the request text to an array of pieces, plus the action to run while the proxy is redirected. An accept loop runs on a background thread and hands each client to its own thread. That thread reads the request with one Receive into a 4096-byte buffer, which is probably enough for these GETs. It sends the first piece at once and each later piece 500 ms after the one before. An empty first piece therefore just delays the reply. Stopping the listener makes AcceptSocket throw, which ends the loop quietly. Replies are HTTP/1.0 without Content-Length, so closing the socket marks the end of the body. The proxy is restored and the host stopped in a finally. The existing update test then collapses to one call.